The key-pair classes use unreadable member names such as jhkju, siqcx, njwdx and xfnjs for the algorithm, the factory for a peer key, the shared secret and the public key. Readers cannot follow the key-share code. The members should get descriptive names, and behaviour should stay exactly the same.

In this ECDSA key-pair class, the constructor stores the signing algorithm into the inherited jhkju, and siqcx overrides the base factory. The override throws ArgumentException when newPublicKey is null and otherwise returns a new EcdsaParameterInfo built from curveId, jhkju and the new public key. The base AsymmetricKeyPair is getting readable names: Algorithm, PublicKey, PublicOnly, HasPrivateKey and IsPostQuantum, with GenerateForNamedGroup and GetSharedSecret for the methods. This class has to follow, or it stops compiling. I am only renaming. I am not adding forwarding aliases, because keeping the old names alongside the new ones would leave the same confusion in place.

Oddly, this override takes a KeyShareContext and KeyShareOptions, while the abstract declaration takes a NamedGroup and a ConnectionEnd. I still need to check which base type this class actually overrides, so the new name matches it there as well. Every caller of siqcx, njwdx, jhkju and the other old names has to be updated across the project. Existing tests should pass unchanged: null input still throws, and the curve and algorithm still pass through.